The `ReferentialRepository` class in `TelteRix.Proxies` is declared in full in several files, so they cannot build together in one project. Callers need one repository type that has every referential call, including the few missing ones, without pulling in unrelated assemblies.

Right now this file declares `public static class ReferentialRepository` in `TelteRix.Proxies`. At least two other files declare the same non-partial static class in that namespace. In one assembly that is a duplicate type definition. I mark this part `static partial`, and the other parts the same way, so the compiler merges them into one class. The modifiers must agree across every part. I also have to check that no method name and signature appears in two parts, because after the merge that becomes a duplicate-member error. I'd rather not rename the classes, since callers reach these methods through `ReferentialRepository` by name.

I also drop imports this file probably doesn't use: the RestClient proxy, the Common and Referential mapper namespaces, and the two `Openapi.Mp` namespaces. Some mapper namespaces may supply extension methods, so the file must still compile without them. A test should compile the merged class and call a method from each part through the single type.